The sales summary shows an inflated transaction count. One transaction can span several rows in tblTransaction, so a multi-item sale is counted once per row rather than once per sale. This happens for both the regular sales figures (code "00") and the wholesale figures (code "12"). The count should reflect distinct transactions, while amounts, quantities and surplus totals stay the same.

Today both summary queries run COUNT(trans_num) directly over tblTransaction, filtered by trans_code and whatever sCondi adds. trans_num evidently repeats across rows, probably one row per item line, so COUNT returns the number of rows, not the number of sales. The SUMs of pay_amt, qty, reqty and surplus are fine as they are, since adding up rows is what we want for those.

I'll wrap each query in a subquery. The inner query applies the same trans_code and sCondi filter, groups by trans_num, and sums each measure. The outer query then counts those grouped rows and sums the per-transaction subtotals. That keeps every total identical while the count becomes one per transaction. COUNT(DISTINCT trans_num) would also fix the count more simply. I prefer the grouped form because it gives a per-transaction row to aggregate over, keeps both queries parallel, and needs no changes to the outer column list or the code that reads the DataRow.

Two things need care. sCondi has to keep working inside the inner WHERE, so I should check it only refers to tblTransaction columns. The string.Format placeholder stays inside the verbatim string. A test should insert one transaction with several rows and check that tran_num is 1 while the amount and quantity totals are unchanged.